The quality-control event handlers (vehicle inspection, test pool, test protocol, quality plan, complaint reason) get a document from UdoFactoryClass as an interface such as IVehicleInspection. Each time they read it from a form or write it back, they first cast it to the concrete UIUDOBean class. That ties every handler to one implementation and hides a failure: if the object is not a UIUDOBean, the `as` cast gives null and the call fails far from its cause. Handlers should be able to load a document from a form and back through the document interface alone.

Right now each handler in this file follows the same pattern. It creates an IVehicleInspection through UdoFactoryClass.CreateDocument, then calls `(generalDocument as UIUDOBean).LoadFromForm(form)` before reading or changing fields such as U_GRCode, U_Created or the series. Some handlers then call `(generalDocument as UIUDOBean).LoadToForm(form)` to write the values back. The handlers for the choose-from-list pick, the series combo, the document-type change, the lookup switch on GRecTbx and the link arrow all do this. The interface gives them the typed fields, but the form round trip is reached only by going through the concrete base class.

The trouble is the cast. With `as`, a document that does not derive from UIUDOBean turns into null, and the handler throws a NullReferenceException inside a try block whose catch hides where the fault came from. A test double or another implementation of IVehicleInspection cannot be passed through these handlers at all. The same pattern repeats in the other quality-control handlers. The test protocol handler uses a hard cast instead, `((UIUDOBean)testProtocol).LoadFromForm(form, true)`, which fails differently but for the same reason. The complaint reason handler passes a form UID string rather than a form object, so more than one LoadFromForm overload is in use.

I want the calls made directly on the interface: `generalDocument.LoadFromForm(form)` and `generalDocument.LoadToForm(form)`. For that, the document interfaces probably need to expose LoadFromForm and LoadToForm themselves, most likely through a shared base interface that IVehicleInspection, IQualityControlTestPool, ITestProtocol, IQualityPlan and IComplaintReason all extend. That base also has to cover the form-UID overload and the one with the extra boolean. UIUDOBean presumably already has these methods, so it would satisfy the interface with no change in behaviour. I'd rather do that than keep the casts and add null checks. Null checks would keep every caller bound to the concrete class and only change the kind of error. Changing the factory's return type to UIUDOBean would lose the typed fields the handlers need.

The logic around each call stays as it is. In find mode the chosen number is still left as the search value. The default series is still applied outside find mode. U_GRCode is still cleared when the document type changes. The add-mode and update-mode rules after LoadToForm are untouched. The calls keep the same order relative to form.Freeze, so the series number is still read after LoadFromForm picks up the combo's series. I still need to look for any other callers across the project that cast to UIUDOBean, and for any other class implementing these interfaces, since each one would now have to provide the load methods.

A test should show that an IVehicleInspection implementation which does not derive from UIUDOBean can go through these handlers without a cast failure. It should also confirm that, for a real document, a LoadFromForm, field change and LoadToForm round trip on U_GRCode leaves the other form fields with their current values. Covering the LoadFromForm(form, true) overload and the form-UID overload would make sure none of the signatures was dropped when the interface was widened.